The special-reward panel for each part shows up to four play-count reward slots, and what it shows depends on slot order. If any slot has no reward, the whole container gets blanked and the "no reward" note appears. A later slot with a reward then re-shows only its own panel. So a part whose rewards sit in the first slots but whose last slot is empty ends up with every reward hidden. Each empty slot should hide only itself. The note should appear only when the part has no rewards at all, so players see exactly the rewards that exist.

Right now, in the loop over four slots, the else branch for a slot that is missing, out of range or typed NONE walks every child of `m_rewardContains[parts]` and deactivates it, then activates `PanelNote`. The reward branch only activates `SpriteSpecialReward{i}/Panel` and deactivates `PanelNote`. It never reactivates the `SpriteSpecialReward{i}` parent, which the blanket loop may have turned off. So one empty slot after filled ones wipes them out. Even an empty slot before a filled one leaves that filled slot's parent inactive, because the reward branch only touches the inner panel.

I'm narrowing the else branch so it deactivates only `SpriteSpecialReward{i}`, the slot's own object, and I'm making the reward branch also activate the panel's parent. That way a slot that was hidden on an earlier refresh comes back when it gains a reward. For the note, I show `PanelNote` only when slot 0 is empty, and any later filled slot hides it again. That works because a later filled slot always turns the note off. It also covers a filled slot 0 with empty later slots, which correctly leaves the note off, and an empty slot 0 with no later rewards, which leaves it on. I'm keeping the label text assignment as it is, since writing it every time is harmless. I'm not looping over the children to reset them, because `PanelNote` and the slot objects are the only things that change. I should check whether the container has other children that the old loop used to hide and that now stay visible.

Tests should cover a few reward layouts. With a reward only in slot 0, only slot 0 shows and the note is hidden. With all slots empty, the note shows and all four slots are hidden. With slot 0 empty and slot 2 filled, slot 2 shows and the note is hidden. Refreshing the same container with different data should restore slots that were hidden before.